The barrier effect hardcodes the number of teams and outposts per team as the literals 2 and 3, both in its loops and in the barrier index math. Tie these to the battle's team and party sizes so they cannot silently drift apart from the rest of the battle code.

Right now SpecaFxOugimaiBarrier walks t from 0 to 2 and i from 0 to 3. It picks renderer barrier[1 + t * 3 + i] and looks up battleManager.outposts[t, i]. The literal 3 shows up twice, as the loop bound and as the stride in the index. If only one of them were ever edited, the mapping from barrier to outpost would break without any error. The other code that sizes per-team arrays, such as AliceDollTurretBehaviour's exists array, is moving to BattleManager.TeamSize. So I'll use BattleManager.TeamSize for the team loop and BattleManager.PartySize for both the outpost loop and the stride. That keeps all three tied to two definitions in BattleManager. Behaviour stays the same as long as those constants are 2 and 3.

There are edge cases the constants don't cover. The barrier array must still hold 1 + TeamSize * PartySize entries, because index 0 is the shared barrier. The outposts array dimensions probably need to match as well. The comment that says indices 1 to 6 is still written in literal terms, so I should check it. A test should check that t=1, i=2 maps to barrier[6] and to outposts[1, 2].